The engagement-to-marriage path has no end-to-end coverage today. Existing tests cover dating and falling out, but nothing checks that once a friend is engaged, the wedding shows up in the phone agenda, the player is sent to dress at the closet, the wedding cinematic plays, the player returns home, and the friend ends up as the player's spouse. I want an automated test that plays this whole sequence, so regressions in the wedding flow are caught before players hit them.

The suite already has helpers for driving a real game session: InHouse0 starts a player in the first house, and GamePlayer.Do sends clicks, keys, GUI commands and waits while returning a log. The debug menu exposes an ENGAGE.SOMEONE command that engages youtuber 2 and books the wedding the same way a real engagement does. Using that command is the fastest way to get an engaged friend without scripting a whole courtship, which the neighbouring date test stops short of, since its friend is not asked to marry. I plan a new Fact that drives the full path rather than unit-testing pieces, because the risk is in the hand-offs between systems.

First I check the state: FriendData.GetByYoutuber(2) should report Engaged, and the booked event with Id_event 21 for this savegame should be exactly one and fall on the floored current day plus 10. Then I open the phone with M and confirm the agenda lists event_name_wedding. Waiting ten game days is impractical, so I call events.letsParty on the wedding directly, which is probably what the hourly check calls when the day comes. The closet screen must become the active popup. Clicking its party button should load the "Cinematica Boda" scene and make the current place a Wedding.

The return home takes an unknown time, so I poll in 5-second waits up to 12 times, collecting the log until the habitacio_marc_house0 load appears. Then I assert that scene loaded, wait briefly, and check the relation is now Married. The test pins down four things: the date is booked correctly, the agenda shows the wedding, the scene flow runs closet to wedding to home, and the final relation is Married. It ends by quitting the player.